The toolbox tools are hard to drive from tests. Every call to `SetArguments` has to build an `Object` array by hand, when callers would rather just list the arguments. Worse, the Unix-to-Windows converter only produces CRLF line ends when it runs on Windows. On Mono or another platform whose newline is LF, the "converted" file keeps LF endings, so the tool quietly does nothing useful. I want the converter to always write CRLF, and I want tool arguments to be passable directly, while existing callers that already pass arrays keep working.

`UnixToWindows` reads the source one character at a time. Each LF closes a record, and it calls `WriteLine` on a `StreamWriter` from `File.CreateText`. Its comment says this writes CRLF on Windows, and that is the whole problem. `WriteLine` uses the writer's `NewLine`, which defaults to the platform newline. Running under Mono on Linux gives LF out for LF in. The fix is to set `str2.NewLine` to `ControlChars.CrLf` right after creating the writer, and to update the comment so it no longer ties the result to the platform. I prefer this to appending `vbCrLf` with `Write` at each record, because it keeps one place that decides the line end. It also covers the other `WriteLine` calls in the method, such as the final record flush, which probably goes through the same writer.

For arguments, I make the interface's `SetArguments` take a `ParamArray`. VB requires an implementing method's parameters to match the interface declaration, so `UnixToWindows`, `FilePurge` and `FileSort` change here too. Every other implementer in the project still needs a look, including the newer tools such as `SplitFile` and `AreaCodeUpdate`. Callers that pass an existing `Object()` still bind it as the array itself, so nothing existing should break. The `Imports ToolBox.IToolboxTool` line looks unneeded; `AreaCodeUpdate` qualifies the event-handler delegates through the interface name, and `SplitFile` declares its events with their own signatures. I drop it, but I still need to confirm that nothing in this file relied on it unqualified.

A test should run `UnixToWindows` on an LF-only file and assert that the output's bytes contain CRLF at every record end, with no bare LF left. That must hold whatever the host's newline is. Another test should call `SetArguments` with loose arguments on each tool and check the tool still picks them up in order.